The text-input dialog in ElreNix creates a new "Microsoft YaHei UI" font every time it opens and never releases it. Opening the prompt many times therefore keeps piling up font handles. Each time the dialog closes, its font should be freed, and the dialog's look and its OK/Cancel behaviour should stay exactly as they are.

The prompt helper builds a Form inside a using block and assigns f.Font = new Font("Microsoft YaHei UI", 9f) inline. Disposing a Form does not dispose a Font assigned to its Font property, because the form does not own it. So every call leaks one GDI font handle until the finalizer happens to run. The fix is to create the font in its own using statement ahead of the form's using and then assign that variable. Because the using blocks are nested, the form is disposed first and the font after it. That order matters, since the font must outlive every control that inherits it. Disposing the font from inside the form block while the form is still alive would be riskier.

The way the method returns stays as it is. It still gives back the trimmed text on OK and null on Cancel or close. The labels, textbox and layout also stay the same. I should also check whether other dialogs in the project follow the same new-Font-on-Form pattern, and probably fix them the same way. A test is awkward here. At most I can open and cancel the dialog in a loop and check that the process's GDI object count does not keep climbing.